A gameplay entry marked as sequential does not behave sequentially. Its phase counters advance, but the obstacle type never changes: every phase repeats whatever type was already held. The entry also never gives way to the next gameplay entry. A sequential entry should step through the fixed obstacle types in order. Once its score is reached, the next entry in the list should take over, including that entry's moving state.

In GameManagerBuildBox, the sequential branch of the obstacle picker increments squentialPhaseCount. When that count reaches squentialMaxPhaseCount, it resets the count and presumably bumps sequentialIndex. It clamps sequentialIndex at zero, but it never assigns obstacleNum. Since both branches return obstacleNum, the sequential branch just repeats the previous type. Nothing in that branch compares progress against currentGamePlay.score, so a sequential entry never hands over. I plan to add that comparison: when sequentialIndex reaches currentGamePlay.score, call updateGamePlay. Then set obstacleNum to fixedObstacleValues[sequentialIndex % fixedObstacleValues.Count], so an index past the list wraps instead of throwing. The handover check has to run before that lookup so the new entry's state applies on the same phase. I still need to look at what updateGamePlay does to sequentialIndex and the phase counters, because that decides which type comes right after the handover.

The test should build a two-entry gamePlays list: a Squential entry with score 5 and a phase count of 2–3, then a Random entry with Move_OneTime. It loads BasicGame and lets one frame pass, so the scene's six slots take the first three types, two each. Eight further calls to getObstacleNumber, mapped back through fixedObstacleValues.IndexOf, should read 3,3,4,4 and then the values that follow the handover. The test should also assert that getObstacleMovingState returns Move_OneTime, which shows the second entry is now current.